The SMSAdapter orchestration class is spread over several partial-class files, and the project does not build. More than one file declares the same port fields: ActionDirectBoundOutPort, ActionDirectBoundInPort, ActionActivationPort and ActionInterruptPort. Several files also declare the static __eventLocations and __eventData members and repeat the class-level service attributes. Several segment methods also assign _stateMgrs entries straight to a Context local, which the compiler does not accept. The class needs to compile again with each member and attribute declared once. The ports must keep their intended direction, so the orchestration can be built and deployed.

SMSAdapter is a sealed partial class deriving from BTXService, and its pieces live in several files. In this file the class carries a full set of service attributes: ServicePorts, BPELExportable, StaticSubscription on ActionActivationPort/ActivationOperation, StaticConvoy with ActionInstanceInterruptCorrelation, Serializable, ServiceCallTree and Service. It also declares the ActionDirectBoundOutPort field and the two static event arrays. Another partial file carries the same attribute block in symbolic form. Other parts redeclare ActionDirectBoundOutPort, ActionDirectBoundInPort, ActionActivationPort, ActionInterruptPort, __eventLocations and __eventData, and one part also declares _locations. For the compiler these are duplicate member definitions and duplicate attributes on one type, so the build fails before anything else matters.

There is a second, separate error. segment33 and segment34 here, and segment2, segment3 and segment4 elsewhere, write things like `Context __context = _stateMgrs[23];`. Elsewhere, the same methods already cast `_stateMgrs[n]` to concrete scope types. So the element type of `_stateMgrs` is probably something broader than Context, and the plain assignment needs an explicit cast. I will add `(Microsoft.XLANGs.Core.Context)` on those assignments and leave the existing downcasts, such as `(__SMSAdapter_root_0)__rootContext`, as they are.

For the duplicates, the choice is which copy to keep. I could keep this file's numeric-cast attribute block, but the block in another file that uses named values like `EXLangSParameter.ePort | EXLangSParameter.eUses` is easier to read. It sits next to the static constructor that builds the PortInfo array. So I remove the block and the ActionDirectBoundOutPort field here and the duplicates in the other parts. The port fields and static arrays still have to exist exactly once. The static constructor looks them up by name with `typeof(SMSAdapter).GetField("ActionDirectBoundOutPort", Instance | NonPublic)`, and the same goes for the other port names. If I drop every copy, GetField returns null and the failure only shows up at runtime. Since the cleanup removes these fields from every partial file I am touching, I still need to confirm that a surviving declaration of each field, and of the service attribute set, lives in one of the other files. The attributes on that single copy must match the intended polarity and binding: DirectBinding and OrderedDelivery on the two direct-bound ports, and LogicalBinding on the activation and interrupt ports.

Polarity is the subtle part. The partial copies disagree. One marks ActionActivationPort as eImplements, while the symbolic ServicePorts block lists it as eUses. ActionDirectBoundOutPort appears as eUses in one part and as `(EXLangSParameter)32` in this file. The PortInfo entries in the static constructor need to follow the same choice. ActionActivationPort becomes Polarity.implements, because it carries the activating ActivationOperation subscription, and ActionDirectBoundOutPort becomes Polarity.uses, because it sends. Removing the conflicting copies without making the kept one consistent would compile but bind the ports in the wrong direction.

Other things to watch. `_locations` is marked NonSerialized in the part being trimmed, so if it is still used it needs one declaration that keeps that marker. The file ends with `#pragma warning restore 162`, so unreachable-code warnings are re-enabled at the end of this file either way. The segment bodies stay as they are apart from the casts.

For tests, the first check is that the assembly compiles. After that I want a reflection test. It should confirm that each of the four port field names resolves through GetField with Instance and NonPublic flags, and that the type carries exactly one ServicePorts and one StaticSubscription attribute. It should also check that the PortInfo polarities are implements for ActionActivationPort and uses for ActionDirectBoundOutPort.